When a batch of notifications is inserted, the new records are saved but the caller never learns the identifiers the database assigns to them. The objects in the list keep no key, so code that wants to update, link or log a notification it just created cannot do it without a second lookup. The batch insert should fill each list item with its generated notification number. The update routine should also stop tripping over parameters left behind by an earlier call on the same data-access object.

The batch insert walks ListNotificacao and copies each item's fields into locals. It adds them as input parameters on objAcessoDados and runs dbo.pi_Notificacao. It never asks the procedure for the key it generates, so each item's SqNotificacao stays unset after the insert. I will add @sq_notificacao as an Int output parameter with Size 4 before the inputs. After _ixvivexExecProcedure I will read its Value, convert it with Convert.ToInt32, and write it to both sqNotificacao and ListNotificacao[i].SqNotificacao. That way GravarLogEvento and the caller both see the real key. The procedure probably already declares this output, since this follows the pattern of the other inserts, but I still need to check its signature.

The loop reuses one objAcessoDados for every row. I need to confirm that the parameter collection is cleared at the top of each iteration, or adding @sq_notificacao a second time will fail or pick up a stale value. I'll check the start of the loop body. If the procedure returns NULL, Value.ToString() gives an empty string and Convert.ToInt32 throws. That is probably acceptable, because a failed insert should break the transaction anyway.

The update method can receive a shared acessoDados object, which may still hold parameters from an insert. It then adds @sq_notificacao again, as an input this time. Clearing Parametros before adding anything avoids duplicate-name errors. Tests should check that every item in the list gets a distinct, non-zero SqNotificacao after a multi-row insert. They should also run an update on the same data-access object right after an insert and confirm it succeeds.